The map window and view-document wrappers are now typed so that their results come back as the types callers actually use. Calling code, including the thematics scale calculations and the map's zoom and scale-factor members, still casts every result by hand. Those casts are now just noise. They hide the real types and would mask a mismatch if a wrapper signature changed. The calls should read directly, with behaviour unchanged.

In this file, two methods compute the map scale the same way. Each reads the zoom, takes `GetLogUnitsPerInchV` and `GetLogUnitsPerInchH` from `map.Window`, casts both to short, and divides `map.Size.Width` by the horizontal value. The casts made sense when the window accessor returned a wider type. The accessor probably returns short now, so the casts do nothing. The same holds in the map class, where `_pViewDoc` is cast to `mOBJWINCLASSREC` before every call. That field is probably declared with the wrapper type by now. I drop the casts in both places rather than adding typed helper properties. A helper would only move the same cast somewhere else.

The arithmetic has to stay identical. The values still land in short locals, and the divisions still go through double. A zero horizontal value would still divide by zero, same as before. The comment about narrowing to short and wrapping above 32767 still needs a look, because the narrowing probably now happens at the accessor rather than here. I also need to check the whole project for other casts on these calls. A test should pin the scale computed by both methods for a known zoom, width and DPI, and it should match the value the casting code produced.